Moving dishes between tables from the mobile shop service only works for a table with a single bill. It always reads the source and target bill from the table record. On shared tables, where several parties each keep their own bill, staff cannot move a dish from one party's bill to another party's bill. This holds whether the target party sits at another table or at the same table. They also cannot move several selected dishes in one request. Dish transfer should be able to name the exact source and target bills and ways, should allow same-table transfers between different bills, and should accept a batch of dishes.

Today `ChangeDish` takes an original and a new table number, trims them, and checks that the operator is allowed to transfer dishes. It refuses outright when the two table numbers are equal. It then loads both tables, rejects locked ones, and takes `fromBillNo` and `toBillNo` from `ch_billno` on the first row of each table query. The JSON it sends downstream carries only `FromTableNo`, `ToTableNo`, the operator, the dish int id, the dish number and so on. Nothing in that message says which bill on a shared table is meant. Two things follow. A shared table's other parties are unreachable, because the bill is always whatever the table row holds. A same-table move between two parties is blocked by the equality check.

I don't want to duplicate the whole validation path. I'll move the existing body into a private `ChangeBillDish` that also takes the original and new way numbers and bill numbers. `ChangeDish` keeps its public signature and forwards empty strings, so existing callers behave as before. A new `ShareChangeDish` forwards the explicit values. This mirrors how the return, present and make-out services are being split into `ReturnBillDish`, `PresentBillDish` and `MakeOutBillDish` for the shared-table case, so the services stay consistent.

Inside the shared path, an empty bill number means "use the table's bill", exactly as today. A non-empty one overrides `ch_billno` for that side. Both bill numbers are null-coalesced and trimmed first, so a null from a client is harmless. The same-table guard becomes "same table and same bill". It still rejects a pointless move onto the same bill. For the legacy call both bills are empty strings, so the guard keeps rejecting any same-table request, as before. Way numbers are not used for lookups here. They only pass through to the downstream payload, defaulting to empty when null. The lock and open-table checks still read the table rows as before. The overridden bill numbers are used only after those checks, when building the message. I'm not adding a check that a supplied bill actually belongs to the named table. That probably deserves a later look, since a mismatched bill number would go through to the cashier side unchecked by this method.

The payload gains `FromBillNo`, `FromWayNo`, `ToBillNo` and `ToWayNo`. These keys are new, so whatever consumes the `ChangeDish` JSON on the cashier side needs updating to read them. Until it does, shared-table transfers would probably be misrouted or ignored. For single-bill tables the new keys just repeat what the receiver could already derive from the tables.

For the batch, `BatchChangeDish` takes a `BatchChangeDishModel`, which has to be defined with the shared bill fields and a `Dishes` list. Each dish item carries `disInitId`, `dishno` and `count`. The method rejects a null model or an empty list with a "no dishes selected" message. It then calls `ChangeBillDish` per dish and returns the first failing result. There is no rollback of dishes already moved. That is a deliberate "stop on first failure" behaviour, and the caller should refresh the table view after an error. The controller endpoints for the share and batch calls also need wiring up.

Tests should pin down several behaviours. Plain `ChangeDish` still rejects equal table numbers and still uses the table bills. A shared transfer on one table with two different bills is accepted and sends both bill numbers. The same table with the same bill is rejected. Null bill or way arguments fall back to the table bill and to empty way strings. A batch where the second dish fails returns that failure and leaves the first dish moved.